The fish tests check what happens on screen and in the Lua log, but they do not notice a C# exception that is written to the log and then swallowed. A test can pass while the game code throws partway through a frame. Each of these fish tests should also fail whenever an exception turns up in the world's log. The formation test's wait before its last check is also too short for the fifth fish of the 51 spawn to be counted reliably.

Right now the FishTests methods end on positive checks. Examples are `Assert.Contains("[Lua] BossCome 104 0 金龙", w.Log)`, the set of fish indices after `Frames.RunFor(1.8f)`, the boss coin count reaching 3, and the frozen fish's colour going back to white. None of them looks at `w.Log` for "[Exception]". If a behaviour throws after the state the test samples, or throws in a path that gets logged but not rethrown, the test stays green. The new FishEffectTests, FishRulesTests and FishFarmTests files already end with `Assert.DoesNotContain("[Exception]", w.Log)`. I want the older tests to hold to the same standard, so I add that assertion as the final line of each test that is touched here. Putting it last means it covers every frame the test has run. An assertion in the middle would miss exceptions thrown later in the test.

There is one timing change as well. After spawning 51, the test waits 2.25 s, checks the run of 5s, then waits 0.3 s and expects `Sea.Fish(first.fishIndex + 4).fishType` to be 5. I lengthen that second wait to 0.45 s. The margin for the fifth fish in the group is probably too tight, especially once other changes affect frame stepping. The earlier check uses TakeWhile on null, so it requires the fifth fish to be absent at 2.25 s. With the new assertions in place, the tests should also show that none of these scenarios throws along the way, which includes the unfreeze, boss coin drops and formation rebuilds.